Custom-drawn cells in this form leak GDI objects. Every paint of a multi-part text cell creates a brush, and probably per-segment fonts, that are never released. Long sessions or heavy scrolling can exhaust GDI handles. Painting should free what it creates.

In the cell paint loop, each text segment is drawn with DrawString using a SolidBrush that is created inline from e.Style.ForeColor and never disposed. The segment fonts in fonts[i] are also left alive after use. They are probably built per paint from settings, but some may simply be e.Style.Font. Each repaint therefore leaks GDI handles until the finalizer eventually runs. I'll wrap the brush in a using block around the DrawString call. Reusing one brush for the whole loop would also work, but a scoped per-segment brush keeps the fix local.

For fonts, I dispose each one once it has been measured and drawn. I skip it when it is the same object as e.Style.Font, because that font belongs to the grid style and disposing it would break later painting. I still need to check how fonts and sizes are built earlier in the method. Any shared or cached fonts beyond e.Style.Font would need the same guard. A test should repaint cells many times, confirm the GDI handle count stays flat, and confirm the style font remains usable.